There is no screen that shows expenses by account for chosen cost centres over the last twelve months. Users need a monthly expense view that can be filtered by final month, companies and cost centres, with allocations optionally included. Then they can follow cost-centre spending without assembling ledgers by hand. The shared selection service needs dialogs to support those filters.

The new DespesasPorCentroDeCustosView and its view model need three pickers: the final month, the companies and the active cost centres. Today the generic dialog class offers period editing, SelecionaMultiplosItens and SelecionaContasContabeis, but nothing that picks a single month, companies or cost centres. I'll add EditaMes, SelecionaEmpresas and SelecionaCentrosDeCustos beside SelecionaContasContabeis and declare them on the interface the view models use. That way the view model calls the dialog service and doesn't open forms itself, which keeps it testable.

EditaMes opens a small FSelecionaMes owned by this form and returns its first-of-month value, or null on cancel. The other two reuse SelecionaMultiplosItens with an ExtendedSelectableListFactory list and isToCheckAll true, so I don't write a second checklist. SelecionaEmpresas maps the ticked ids back to the DTOs and passes a cancel through as null. Cost centres come from CacheLocal.CentrosDeCustosAtivos, which tests reset to null, so it probably reloads lazily.

Tests should cover ticking centres through FSelecionaMultiplosItens. They should check that the grid totals match debit minus credit for the ticked centres, and that allocations change the total only when included.